Two methods in GlobalManager, checkInventoryDisplay and ChooseCollectableToWin, use local names that say nothing about what they hold: a loop counter called num1 and an array called tempItems. Readers have to trace each one to learn what it means. Rename these locals so the code explains itself, and leave the behaviour exactly as it is. This is part of a wider readability cleanup across the manager scripts.

In checkInventoryDisplay, num1 is just the index over the ten item slots. It is used to look up itemNames and then lockStatus, and displayInventoryScreen is set to true when any slot is unlocked. In ChooseCollectableToWin, tempItems gathers the indices whose lock flag is true, leaving out index 0. One of those is then picked at random as collectableToWin, and itemEnum.Empty is used when the list is empty. "Temp" hides the most important fact: the array holds only locked items. So I rename num1 to i, which also matches the loop in ChooseCollectableToWin, and tempItems to lockedItems. The existing comments already describe these meanings.

I am only renaming, nothing else. The bounds stay at 0 to 10, the i != 0 exclusion stays, the Random.Range(0, length) call stays, and the cast to itemEnum stays. The rest of the project uses UnityScript.Lang.Array, and converting it to a generic list would widen the change, so I leave it. The renamed variables are locals and nothing outside these methods refers to them. No callers need updating, and ChooseCollectableToWin is still reached through SendMessage by its unchanged method name. No new test is needed. Existing behaviour tests should still pass: an all-unlocked inventory should give Empty, and a single unlocked item should turn on the inventory display.